In pipe mode, the server loop never ends when the peer closes the pipe, because it keeps reading empty lines. In server mode, a conversion that hangs blocks the server forever. The server should stop cleanly when the pipe closes, and it should abort actions that run past the configured timeout.

Two problems. First, in pipe mode the read loop takes whatever `this.Read()` returns as the next command. When the other end closes the pipe, that read probably returns an empty string, and the loop keeps spinning on it instead of ending. The loop already knows how to stop on an "exit" command, so the simplest fix is to treat an empty read as "exit" and reuse that path. I don't need a separate flag or break. The downside is that a real empty line from the peer would also end the session. For a line-based command protocol I think that's acceptable, but I should check that a valid command can never be empty.

Second, server mode starts the worker `thread` and calls `thread.Wait()` with nothing watching it, so one stuck action blocks the server forever. I'll add a `System.Threading.Timer` that fires every second and calls `thread.AbortCurrentActionIfTimeout` with `TimeSpan.FromSeconds(Timeout)`. I still need to confirm that method exists and accepts a TimeSpan. Timer callbacks can overlap, so I'll put a lock around each call. The timer goes in a try/finally so it is disposed even if `Wait` throws. Tests should check that closing the pipe ends the loop, and that an action running longer than the timeout gets aborted while `Wait` still returns.